Three record-building helpers, GetProductEntityRec, GetImageEntityRec and GetUserEntityRec, each build a ";|;"-delimited string into a local variable that exists only to be returned on the next line. This is needless noise, and static analysis may flag it. The helpers should return the concatenated record directly. The output of each must stay exactly the same, field for field.

Each of the three private helpers assigns one long concatenation to a throwaway local (itemRec, productRec, userRec) and then returns it. In GetImageEntityRec the local is even called productRec while it holds image data, which is a little misleading. The variables add nothing: nothing reads them between the assignment and the return, and there is no branching. I can return the expression directly. I won't split the concatenations into a StringBuilder or string.Join. That would be a larger rewrite of field-by-field logic and would risk changing the delimiters or the null handling, for example on Price2, Price3 and BirthDate. The goal is purely a readability cleanup.

The edge cases are all in the expressions themselves: the null checks on the prices, Price3.Value.HasValue, user.BirthDate.HasValue, and imageEntity.Image.StrBytes.Length. These stay character for character as they are, so behaviour must not change. Callers see the same strings. Probably nothing else needs to change, though I will check that these methods aren't reached through reflection or anything similar that depends on their structure. A test should pin down the exact output of each helper on a populated entity and on one where Price2, Price3 or BirthDate is null, so that the delimiter layout and the empty-field placeholders are proven unchanged.